Checking for updates gives callers only the raw published version data, and each caller has to work out for itself whether a newer stable release exists and whether it may be downloaded. We want one answer that carries the error, whether there is a newer version, its public number, and whether maintenance allows the download.

Today the library only describes what the server publishes. NewVersionClient holds a Stable entry, and each VersionClient carries a decimal Internal_version and a Public_version. Nothing turns that into a decision. Each consumer would have to compare versions again, and handle errors, in its own way. I want a single immutable result type that callers can branch on. It gets two constructors: one wraps the Exception when the check fails, and the other computes its answer from the published data and the installed version. I prefer this over a set of loose booleans or a thrown exception because the UI can read one object for both the failure and the success case.

The comparison uses Internal_version, not the public string, because the decimal orders correctly. A null NewVersionClient or a missing Stable entry must not throw. In that case IsNewVersionExisting is false and NewVersionNumber is null. The licenseKey parameter is currently unused, so I should check whether it belongs in the signature. The callers in other files that perform the check must build this status and use it. Tests should cover a null Stable entry, equal versions (not newer), a strictly greater version, and the error path, where the other properties keep their defaults.